The ActionScheduler constructor reads the three concurrency settings (expensive, cheap, long-running) into locals named a, b and c. Anyone reading the fallback logic has to look back to see which setting each letter holds. This is easy to misread, and a mix-up would go unnoticed. Please make the names say what each value is. The scheduler's behavior must not change.

The constructor pulls ExpensiveActionsConfigurationKey, CheapActionsConfigurationKey and LongRunningActionsConfigurationKey from ConfigurationManager.AppSettings into a, b and c. Each one is then checked for null and passed to Int32.TryParse. On failure it falls back to Environment.ProcessorCount times 2, 4 or 15. The parsed value goes into expensiveConcurrency, cheapConcurrency or longRunningConcurrency. The logic is right, but nothing ties a letter to its key except the order of the reads. Swapping b and c in one condition would compile and quietly give the wrong pool the wrong limit.

I'll rename the locals to expensiveSetting, cheapSetting and longRunningSetting. Each name matches the key it reads and the concurrency variable it feeds. I'm keeping the rename narrow and not also touching the fallback multipliers or the missing range check that the comment describes. That would be a behavior change and belongs in its own piece of work. The locals are scoped to this constructor, so nothing else references them. The null checks, TryParse calls and fallbacks stay exactly as they are. No new test is needed. If any test covers the defaults, it should still see the same values for missing and non-numeric settings.